Amounts that contain an all-zero thousands group are spelled wrongly. NumWord and ConvertToWords give 2,000,500 an empty "Thousand" piece instead of "Two Million, Five Hundred". Rounding a decimal such as 1.005 to two places also gives the wrong result. Cheques and amounts in words must read correctly, and midpoint rounding must be exact for decimal input.

In NumWord, each three-digit group builds sReturn from sHundred, sTens and sOnes. The switch on iMult then appends the scale word and separator even when all three are empty. So a "000" group still adds " Thousand, ". The fix is to switch on 0 when sReturn is empty, so an all-zero group adds nothing. Above Billion, no scale word is added, as before. I do not want to strip stray separators afterwards, because that would hide the cause.

ConvertToWords has the same fault in another form. It skips the scale word only when the top group or the remainder is exactly "0", but a top group of "000" passes that string comparison. Comparing the numeric value of the top group against zero covers any run of zeros. The remainder check against "0" stays as it is.

Round(decimal) first converts to double, so 1.005 becomes slightly less than 1.005 and rounds down. Rounding the decimal before converting keeps the midpoint exact.

The tests should pin 2000500 for both NumWord and ConvertToWords. They should also pin 1000000, whose NumWord output is still "One Million, " with its trailing separator, and Round(1.005m, 2) returning 1.01. Separately, printFloat widens to double and so prints extra float digits. I plan to format the float directly and test that a beneficiary percentage of 33.3333 prints as given.